In the generated level scene, the speed pickup's trigger area is narrow and easy to miss. The bike also starts at the default position of its prefab rather than at a chosen starting point. I want the pickup easier to collect and the bike to begin at a sensible spot on the track, so the level plays properly.

The Speed builder makes a "Speed" object at height 1. It gives it a trigger Box collider sized 3 by 3 by 6, adds the Speed component, applies Surpass with 20, and turns it into a prefab. That 3-unit width is what makes the trigger easy to slip past. The x extent is probably the lateral axis, so I widen it to 8 and keep the height and depth as they are. I'd rather enlarge the collider than move or duplicate pickups, because the problem is tolerance, not placement.

The scene setup creates the bike with Bike(1, restart) and gives it no explicit position. I set its transform to (-10, 0.6, 0) right after creation, before the camera is made at (0, 5, -10). I still need to check that the height of 0.6 sits on the ground without falling through. A manual check should confirm that the bike spawns there and that driving over the edge of a pickup triggers it.